The game has nowhere to look up per-level fame information. Code needs to ask for the details of a given fame level and always get a usable answer, even for a level past the highest one designers have set up. Designers should author these levels in the Unity inspector.

Today Constants is a plain class. It holds static-style values such as the field of view range and the default settings read from the DefaultSettings text resource. It cannot carry designer-edited data, because nothing in the scene backs it. I want the fame levels to live in a serialized list that designers fill in. So I am making Constants derive from the LanleTix Singleton, which probably gives it a scene component and a shared instance. The const fields and the default-settings accessor should still work as before, but I will confirm that nothing creates Constants with new now that it is a singleton.

The lookup clamps the requested level into the list's range. A level above the last one returns the last entry, and a negative level returns the first. One edge case remains: an empty list makes Count minus one negative, and the indexing throws. The component therefore needs at least one FameLevelInfo set up. Tests should pin the clamping at both ends and check an exact in-range lookup.